The Vendite code still uses old or inconsistent names from the framework's enum members. These are MessageType.Information, and DataType.Enum for integer filters. Across the project, other files mix Integer, Int32, Logical and Bool. The code should use the single agreed set: MessageType.Info, DataType.Int and Operator.Equal. This lets it build and behave the same as the rest of the modules.

This file builds an informational MessageItem using Pellarex.EstroAF.MessageType.Information. It does this when the control list comes back empty, that is, when ListaControlloNegativo is null or its Master is empty. It also adds two DataParameter filters typed DataType.Enum. One filter compares the unit-value type field TipoValoreUnitario in "ATTProprieta" with TipoValoreUnitario.PrezzoUscita. The other compares Anno with user.DataApplicazione.Year. The Anno filter is a plain integer, so Enum is the wrong kind. The ATTProprieta filter compares an enum value, but it probably goes to the database as an integer as well. The sibling modules already move to MessageType.Info, DataType.Int and DataType.Boolean, and Operator.Equal in place of Operator.Eq. So I align this file with the same names rather than adding aliases.

Switching the enum-valued comparison to Int is the only place where the meaning could shift. I still need to check that TipoValoreUnitario.PrezzoUscita gets converted to its underlying integer when the parameter is built. The Anno filter still uses the application date and not the system clock, so classes near a year change keep working. A test should check two things. First, that both filters produce integer comparisons that match the same rows as before. Second, that the empty-control-list path still shows an Info message under "Generazione Ordini di Fatturazione".